Non-flat dashboard data requests are not stopped when their shared row count reaches MaxNumberOfRows. The cap applies to table requests instead. Dashboards should get the TooManyRowsException as intended, and table requests should no longer be cut off by a limit meant for dashboards.

Right now the loop that fills `values` throws `TooManyRowsException` only when the request is not flat, `parameters.Source` is `EDataRequestSource.Table`, and `MaxNumberOfRows <= rowCount`. So the guard is keyed to the wrong source. Dashboard requests can read past the limit, while table requests get rejected. The other reader that does the same check on `StartIndex + rows.Count` is also being moved to `EDataRequestSource.Dashboard`. Both row-limit guards should agree on which source they protect, so I change the source test here and nothing else.

I leave the rest of the condition alone: the `FlatResult` exemption, the `<=` comparison against `rowCount`, the check-before-increment ordering that the comment describes, and passing `Paging.Size` to the exception. The comment's first word also has to say "Dashboard" so it stays accurate. Tests should cover four cases. A non-flat dashboard request that reaches the limit throws. A non-flat table request with the same count does not throw. A flat dashboard request does not throw. A dashboard request below the limit returns all its rows.